Exporting with the current-environment filter fails in two cases. An unnamed current environment is skipped and the export throws instead of finishing. A second export from the same exporter can leave setup pointing at the wrong environment. Both should produce a valid setup environment.

Right now ExportedEnvironments is only reset in the all-environments branch. In current mode the set keeps whatever an earlier ExportAll on the same exporter put there. If ExportRenderEnvironment sees the name already in the set, it probably skips the export or fails to add it fresh. Then ExportedEnvironments.First() may return a stale name. If the environment is unnamed, it is skipped, the set is empty, and First() throws. I'll move the reset above the branch so both modes start each run with an empty set.

For the unnamed case I'd rather not guard First() and leave setup without a target, because the setup element needs something to point at. Instead, when the set is still empty after the current export, I call ExportDefaultEnvironment so a default entry stands in. This assumes that call adds "default" to the set; I should confirm that. The test should run ExportAll twice and check that both the environment name and the setup target are the Sky path. It should also export a document with an unnamed environment and expect the setup target to be the default path.